In Champion mode the goal is at first the hero, so losing the town does not end the match. Today, once the AI's capital is destroyed, its turn fails: the AI does not play its hero and remaining peasants, and the turn never comes back to the human player. The AI should carry on without its town, whether alone or with peasants (including one tasked to build there), and hand the turn back cleanly.

AIPlayer reads Capital without checking it in several places. The upgrade check tests Capital.Level, ThinkForTraining shuffles Capital.CanTrainList, and the melee positioning code calls Capital.node.GetNodesInRange and passes Capital.Team. A peasant whose task is BuildTownBuilding takes Capital.node as its target. Once the capital is destroyed, each of these throws, so the AI's turn stops partway. The fallback branch for positioning also needs AllUnits.Count > 1, so a hero standing alone never gets any range nodes.

I guard each use rather than pulling the AI out of the game. A lost capital leads to resource tech instead of a town upgrade, as a maxed one already does, and the comment says so. It also means an empty training list and a null build target. Range nodes use the player's own Team, and the fallback accepts a single unit. The null build target still needs a look in the peasant code that follows it. The test sets the capital's health low, beats it with the hero, marks a peasant as a builder, and for the alone case removes every unit but the hero. It then ends the turn and asserts that France is current again, that 1 or 3 enemy troops are turn-complete, and that there are no errors.